The TLN message classes tag their serialized members with bare numeric codes such as 21, 12, 18 and 22, repeated across several classes. This makes it hard to see which codes are shared and easy to mistype one. Each member should take its code from one shared, named definition, while the codes on the wire stay the same.

This class marks PlayerName with 21, NextPlayer with 12, NewRound with 18 and SuggestCards with 22 as literal DataMember codes. The same numbers appear in the push, response and result classes for members with the same meaning. Nothing ties them together, so a reader has to check each file by hand to confirm that NewRound is 18 everywhere. I will point each attribute at the matching member of TLN_ParameterCode, cast to byte because the attribute's Code takes a byte. That keeps the attribute usage unchanged and puts the numbering in one place. Adding per-class constants would only scatter the numbers again.

The main risk is a silent protocol change. The enum values for PlayerName, NextPlayer, NewRound and SuggestCards need a look to confirm they are exactly 21, 12, 18 and 22, and that each fits in a byte. Other classes are being converted the same way, so their members must map to the same enum entries. A test should reflect over the DataMember attributes on these classes and assert that every code equals its previous literal value.